The member service does not build: it reads and writes the RFID card field through a property name that the member entity no longer exposes. Member RFID values need to load from the server response and go out again with member submissions, so card-based members keep working.

Right now this service touches the member's RFID through member.RFID in two places. One is where a JSON item is mapped onto the member, copying item["rfid"] whenever it is non-null. The other is where the "rfid" parameter is added to paramList before submission. The member entity probably exposes that field as lowercase rfid, so both references fail to compile. Related files are being aligned with names that exist elsewhere, such as the Constants keys and the LogHelper call, which suggests the same kind of mismatch here.

I will rename both references to member.rfid rather than add an RFID alias on the entity. An alias would duplicate the field and could affect what JsonConvert.SerializeObject(member) produces for memberjson. The JSON key "rfid" and the parameter name "rfid" stay the same, as does the null check. A test should confirm that an item carrying "rfid" fills member.rfid and that the outgoing parameters carry the same value. Any other uses of RFID in other files still need a look.